When a visibility area stops covering an object, and that object's state machine reacts to the visibility change by switching state, the area's update breaks. Objects that switch state as they turn visible or invisible should leave the area consistent, just as objects becoming covered already do.

In UpdateAffectedObjects, the code first narrows _lastAffectedComponents to the components that are no longer covered, using ExceptWith. It then iterates that set directly and calls RemoveArea on each one. The second loop, which calls AddArea, already iterates over a copy. Its comment explains why: the event raised by the call can switch a state and update the set again. RemoveArea can do the same thing. An object that turns visible can trigger a transition, which reenters the area update and changes _lastAffectedComponents while the first loop is still enumerating it. That probably throws, or at least leaves the area's sets out of step.

The fix that matches the existing code is to walk a List copy in the removal loop as well, and to move the comment so it covers both loops. I considered reworking the reentrancy itself, but that is a larger change and the copy pattern is already established here. The test should extend the existing invisible case. It should move the thief out of the area and put it in a state whose Visible trigger transitions to "Up". Then it should check that the state changed, that the thief is visible, and that the guard is still hidden.